Under Mono, clicking the factory reset button can hang the application partway through the run. This happens when the run writes to the log box from the background worker. The factory reset should finish on Mono, just as it does elsewhere, without freezing the form.

Today backgroundWorker1_DoWork runs the whole factory reset on the worker thread. It writes straight to controls such as labelFWUpdateString and the log box. It turns off Control.CheckForIllegalCrossThreadCalls so those writes don't throw. Under Mono, scrolling the log box from that thread waits for an X event. The form's thread takes that event first, so the worker hangs. I plan to move the body into its own handler, FactoryResetRun, and have DoWork only Invoke it on the form's thread. Marshalling each individual write is the other option, but it would touch every control access in the run. The CheckForIllegalCrossThreadCalls line stays, with its comment updated.

Once the run is on the UI thread, it holds that thread. Any modal dialogs it raises need answering by something that still fires while the run is busy. That probably rules out Application.Idle in the test helper AnswerDialogs, so it should switch to a WinForms timer. The test should also stop calling DoWork directly. Instead it should click buttonFactoryReset, pump events until the worker is no longer busy, and then check that the log has no "Fail" and does contain "Module 4".